Clicking a turret freezes the player even when the turret does not actually become selected, so the player can get stuck. Also, when a turret's special upgrades are shown, the first of the three upgrade buttons stays hidden. Only a selected turret should stop movement, and all three special upgrade buttons should appear.

Right now the click handler calls this.Select() and then sets PlayerController.Instance.moveSpeed to 0 regardless of the outcome. Select() probably has conditions under which it does not set isSelected, and in those cases the player is frozen with no selected tower and no obvious way to restore movement. The fix is to set the speed to zero only when isSelected is true after Select() returns. I prefer this over moving the freeze inside Select(), because it keeps the movement concern at the call site without touching selection logic that other callers may rely on.

In the special-upgrade branch, only children 1 and 2 of UpgradeUI.Instance.specialUpgradeBtns are activated, though the comment says three upgrades should be shown. Child 0 needs activating too. The code that hides these buttons and restores moveSpeed on deselect still needs a look to make sure it handles all three. A test should confirm that a click that fails to select leaves moveSpeed unchanged, and that all three special buttons are active afterwards.